Some UI tests wait on the wrong signal after pressing New or Close on the order screen. They treat an empty order list plus a non-empty open-orders combo box, or an empty popup list, as proof that a fresh order has begun. Those conditions can be true before the page has finished resetting, so the tests can go on too early and fail intermittently. The waits should hold until the fresh-order state has actually taken effect.

After btnNew is pressed, the test waits until lvCurrentOrder is empty and cmbOpenOrders has at least one item. After btnClose, it waits until lvCurrentOrder is empty and there are no popups, and only then asserts that tbTable reads "0". The items list emptying is only part of the reset. The combo box probably already has entries from the order sent just before, and having no popups says nothing about the reset either. So both conditions can pass before the table box is cleared, and the test then reads stale state. The table number going back to "0" is the more direct sign that a new blank order is in place. I'll use it together with the empty list in both waits.

With that in the close wait, the separate check that tbTable equals "0" adds nothing, so I'll drop it. The wait's timeout now covers that same requirement. The other checks stay: status 2, items 5 and 4, and the closed order missing from OpenOrders. One thing to watch is whether the test table was set to "0" before New is pressed. If it was, the wait would pass at once. It probably wasn't, since the orders use a table number such as 41. Sign-in helpers are being changed alongside this, but this file only needs its waits adjusted.